Choosing Buy or Sell from the context menu on a stock row opens the order form, but the form does not get that row's stock code or price. It also does not switch into buy or sell mode. The order entry form listens to a different set of clipboard entries than the ones this grid writes. The order form should open already filled with the chosen stock and the matching price.

Right now `tsmnBuy_Click` and `tsmnSell_Click` call `GetStock`, then display the form. `GetStock` writes the row's Code, OfferPrice and BidPrice into the common clipboard under `ClBStock`, `ClBETHPrice` and `ClBBTHPrice`. The order entry handler is moving to react on a change of `clipOrderEnty_state`. It reads the code from `clipOrderEntry_Code`, and on "SELLREG" it reads the price from `clipOrderEntry_Bid`. So nothing this menu writes ever reaches it. There is also no state entry that says buy or sell.

I'll keep the existing structure. `GetStock` will write to the order-entry keys (`clipOrderEntry_Code`, `clipOrderEntry_Offer`, `clipOrderEntry_Bid`). Each click handler will then set the state to "BUYREG" or "SELLREG". Setting the state last matters. It is probably what fires the handler, and the code and price must already be there when it reads them. I set it after `PubDisplayForm`, so the form likely exists before it is notified; that still needs checking.

The unguarded `.Value.ToString()` on empty price cells still throws, and the comment says so. I'm leaving that alone in this change. When a price is missing, the handler falls back to the quote.

I still need to check that the buy branch reads `clipOrderEntry_Offer`, and search for other readers of the old keys. A test should check that clicking Sell on a row fills the order form with that row's code and bid. Clicking Buy should fill it with the code and offer.